The shipping/payment option code in the Aukro module refers to the auction parameter that holds the free-option bit flags by the bare number 35. It appears in every getter and setter that reads or updates those flags. Nothing at those sites says what 35 means, and if the parameter's id ever changes, each copy has to be found and fixed by hand. Please make these places refer to the parameter by its existing name in the auction class, so the code explains itself and stays in step with the rest of the module. Behaviour must not change.

Each of the three value properties in this class has a getter and a setter with the same two paths. These are the price, the one at AukroAttID+100, and the per-package count at AukroAttID+200. When the option is not free, the value lives in its own auction parameter keyed off AukroAttID. When this.IsFree holds, the value instead comes from one bit in a shared flags parameter. The getter reads that parameter, clamps negatives to zero, and checks whether (Value|Options)==Options. If so, it returns 0 for the price-type properties or 1 for the package count, and otherwise int.MinValue. The setter reads the same parameter. For int.MinValue it subtracts Value if the bit is set. For anything else it adds Value if the bit is clear.

Every one of those reads and writes hard-codes 35 as the parameter id, in twelve places in all. The id carries no meaning at the call site, and the comments explain the bit arithmetic but not which parameter is involved. The Auction class probably already defines AUCTIONPARAM_FREEPAYMENTS for this id, and other code likely uses it. Leaving literals here means the two can drift apart without anyone noticing.

I'll replace each literal with Auction.AUCTIONPARAM_FREEPAYMENTS and leave the logic alone. I could pull the repeated read-clamp-test and add/subtract blocks into shared helpers, since the code clearly invites that. But that is a larger change that touches control flow. I want this step to be a pure rename of the parameter reference, so it is easy to check that nothing else moved. A local constant in this class would also work, but it would just duplicate the one on Auction and could drift in the same way.

Before I switch over, I need to confirm that AUCTIONPARAM_FREEPAYMENTS really equals 35. If it doesn't, this stops being a refactor and begins reading and writing a different parameter, and existing saved auctions would show their free options wrongly. I also need to check that it is accessible from this class and has a type GetPropertyValue and SetPropertyValue accept, probably int. The non-free paths use AukroAttID, AukroAttID+100 and AukroAttID+200, and those stay as they are. I should make sure none of those offsets can land on the same number as the flags parameter. That is an existing concern, not one this change creates. The clamp of negative Options to zero and the guards against adding or removing the bit twice carry over unchanged.

I'll also search this file and the module for any other literal 35 used as this parameter id, so no stray copy is left behind. Nothing else should need editing if the constant already exists. Stored data is unaffected as long as the value matches.

A test should pin the behaviour around the flags parameter, using the example from the comments. With Value 4 and Options 6, the getter reports the option as enabled: price 0, or package count 1. With Options 2 it returns int.MinValue. Setting a non-MinValue when the bit is clear should raise the parameter from 2 to 6, and setting it again should leave it at 6. Setting int.MinValue should bring it back down, and clearing again should not subtract a second time. A negative stored value should act as zero. Running this test against the parameter named by the constant confirms that the name and the old number point to the same slot.